The two log-writing methods in the data access layer accept the logged object's kind only as a fixed enum. Callers should be able to pass a plain integer object code, so that new object kinds can be logged without extending that enum.

Both logging methods build an INSERT into the Log table. They take the operation as an enum and cast it to int. They also cast m_object to int before putting it into the Object column. The plan is for m_object to become an int parameter, which makes the cast redundant. Assigning it straight to m_objectTemp keeps the SQL text the same for any value. I'm keeping the local rather than inlining m_object so the string building stays the same. The operation parameter stays an enum with its cast, because only the object kind needs to be open-ended.

The signature change belongs with the method declarations, and every caller that passes the enum still needs a look. Callers will probably need an explicit int cast. A test should check that a given integer code ends up unchanged in the Object column for both methods.